The pool setup helpers in ResourceManager use names that make them hard to follow. The new SpawnPool is called `p`, and in the overload that takes a collection of prefabs, the loop variable holding each prefab Transform is called `pool`. Someone reading that loop can easily mistake a prefab for the pool it is added to. I want the three SetupNewPool overloads to use descriptive local names, with pools named as pools and prefabs as prefabs. Behaviour must not change: the same pools, the same prefab pools, the same return values.

Today the base SetupNewPool(String) creates a SpawnPool through PoolManager.Pools.Create and stores it in `p`. If the result is non-null it sets dontDestroyOnLoad, then returns `p`. The single-prefab overload calls that method, and if `poolPrefab` is assigned it calls CreatePrefabPools with `p`. The collection overload also calls it, then loops over `poolPrefabs` with a loop variable named `pool` and passes `p` and `pool` to CreatePrefabPools. The loop is the real problem: the name says "pool" but holds a prefab Transform, while the actual pool is an unhelpful single letter.

My plan is to rename `p` to `pool` in all three overloads and rename the loop variable to `poolPrefab`. That matches the single-prefab overload's parameter name, so both overloads read the same way. I considered keeping `p` and renaming only the loop variable. That leaves the cryptic name and still mismatches the other overloads, so I'm renaming both. The two renames have to happen together in the collection overload, because that method cannot then have a local `pool` and a loop variable `pool` at once. I'm doing the same kind of cleanup on the clamped `val` in the RainierAudio volume setters.

Nothing else should change. The null check on the created pool, the skip when `poolPrefab` is unassigned, and the unchecked null entries in the collection all stay as they are, and so do the CreatePrefabPools arguments. This is a pure rename, so a test only needs to confirm that the code compiles and that pools are still created with their prefab pools as before.